When the thermal viewer is opened a second time on the same workbook and the time-series button is pressed, it tries to add its segment sheet again. Excel refuses a duplicate sheet name, so the second viewer fails. It should reuse the existing sheet and chart normally.

In the loop that scans sheet names, finding an item containing "K6PM_" makes the code add a new worksheet after that sheet and name it "SegTemp(byThermalViewer)". Nothing checks whether an earlier viewer session already created that sheet. On a second open against the same Excel application, adding and naming the sheet collides with the existing one, and the viewer probably reports an error. I want to check _nameList for that name first. If it is there, I set sNewWsName, set iSegWsIndex to its one-based position, mark bAddSheetDone and break. This is simpler than deleting and recreating the sheet, and it keeps the user's workbook stable.

The test opens the viewer, clicks btTimeSeries, and disposes it. A second viewer on the same app selects the first list item and clicks again. It should find exactly 2 worksheets, a single chart object on sheet 2, and an empty error text. The single-chart assertion makes sure the reused sheet does not pile up charts. Whether the charting code clears the old chart still needs a look.